Tests that drive ucPrincipal through the screen can still have its background timers (backup, tasks, fire-and-forget) running. The screen's actions turn those timers back on when they finish. After that, a background cycle can start in the middle of the same test, or after it, and interfere with the stubs, the database or the assertions. Tests also hold on to every ucPrincipal ever created. Once a test stops the timers, they should stay quiet for the rest of the run, whatever the screen does.

Right now PararTimers looks up the private fields ServerTimer_Backup, ServerTimer_Taredas and ServerTimer_FireAndForget by reflection and sets Enabled to false. It also adds the control to a static _principais list, and Novo disables the timers of every control in that list again. That only helps at the start of the next test. The update-by-file test now clicks fblAtualizarAplicacaoArquivo and waits up to 60 for lblVersaoAtual. When the screen's action ends it re-enables the timers, so a cycle can fire while the test is still waiting or asserting. The static list also keeps every ucPrincipal alive after its provider is disposed, and Novo then reaches into those old controls, which probably isn't harmless.

The option the current code points to is to call PararTimers again after each action. That spreads timing knowledge through every test and still leaves a window open. I'd rather disable each timer and set its Interval to int.MaxValue. If the screen sets Enabled back to true, the next tick is then further away than any test run. This only holds if ucPrincipal re-enables the timers without resetting Interval, which I still need to check in its code. I disable first, so changing the interval doesn't start anything.

With that in place, the list and the loop in Novo can go. A test should run a screen action that re-enables the timers, and confirm that no backup or task cycle happens before its assertions and the disposal of the provider.